The application-update sender does not fully fit the common contract that every package sent to the update site should follow (check, prepare, send, verify). The project needs that contract defined and this sender to satisfy all of it, so the build succeeds.

In EnvoieMAJApplication, ControleAccessibilite already declares that it implements IEnvoieMAJDonnees. However, the contract it refers to has to be defined with the full sequence of steps: ValiderEnvoie, ControleAccessibilite, PreparerFichier, EnvoieMAJ and VerifierMAJ. PreparerFichier and VerifierMAJ are plain Subs with no Implements clause. In VB every interface member needs an explicit Implements mapping, so the class cannot satisfy the interface while those two stay unbound. I bind them by name rather than adding wrapper methods, because the signatures already match: Sub with no parameters.

VerifierMAJ stays an empty body. The application package has nothing to verify yet, but the contract still requires the method. ValiderEnvoie and EnvoieMAJ probably already carry their clauses, and I should check that. I should also check that the class header lists the interface. A test should cast an EnvoieMAJApplication to the interface and call PreparerFichier. It should confirm that this runs the class's own preparation logic and that VerifierMAJ returns without effect.